Several image tests each build their own white test bitmap with one black rectangle, repeating the same setup code. The crop test should use a shared way to make that kind of test image, so the fixtures stay consistent and each test's intent stays readable.

Right now the crop test in this class builds a 600 by 400 bitmap by hand. It clears it to white, fills a black rectangle at 3, 80 sized 592 by 170, and sets the resolution to 300 dpi. The ImageTransformsTests class repeats the same clear-and-fill pattern in its own tests, and only this test sets the resolution. I am adding an internal static Paper helper on ImageTransformsTests that takes a width, a height and a black Rectangle, and it always sets 300 dpi. The crop test can then call it with the same dimensions and rectangle.

The crop logic probably depends on the resolution, so I need the helper to keep 300 dpi. Otherwise this test's fixture would change. The helper sets the resolution before drawing, not after, which shouldn't affect the pixels. I'm making it internal rather than copying it here because it lives in another test class. The test should still check the same margin clamping against ScaleSettings.ScaledOffsetZ as before.